Data-compare sync scripts come out wrong whenever rows hold anything but plain ASCII text and integers. A null text column is written as '' instead of null. Non-Latin text loses characters. Dates follow the local culture, so the server may misread them or reject them. A binary column holding null throws while the script is being built. A date key written into a WHERE clause is not even valid SQL. Multi-column keys asked for IN still select the non-listed rows. A table with a two-column foreign key does not script cleanly. Every generated script should run and reproduce the source data exactly.

Today the insert-script builder writes every character value as "'" + s + "'". Convert.ToString turns a database null into an empty string, so a null cell becomes ''. A plain quoted literal is also not Unicode, so text such as "Zoë Ж" is squeezed through the server's code page. Dates go through Convert.ToString with the current culture, and the server has to parse that text under its own language settings. The binary case casts value straight to Byte[], which throws InvalidCastException on DBNull before the null check after it can help. All of these make the script wrong or stop it being built at all.

I'll write DBNull as null and every other string as an N'' literal, after doubling the quotes as now. Dates get an invariant ISO 8601 form with milliseconds, yyyy-MM-ddTHH:mm:ss.fff, which the server reads the same under any settings. The binary case uses an as-cast, so DBNull falls into the existing null-or-empty branch. The boolean case probably needs the same care about DBNull, and I'll check it while I'm there. The existing tests that expect '...' literals must change to N'...', both in this file and in the UI-level script test.

The key side has a matching problem. In GetWhere, a key column with an empty collation counts as non-character, and its value is formatted raw with {0}. That is fine for an int. A datetime key, though, comes out as culture-formatted, unquoted text, and the DELETE for it cannot parse. I'll send every such value through one helper, NoCollationValue, in DbCmpKeys, so dates come out quoted in the same ISO form as the inserts and numbers stay as they are. Reusing the insert formatting would couple keys to the script writer, so a small shared helper is cleaner.

GetWhere also takes notOrIn, but the multi-column fragments always start with " NOT (". So asking for IN still yields the complement. The fragments should honour the argument, and the doc comment should say so. I'll pin this with a direct test. The source holds keys (1,x) and (1,y) and the mirror holds (1,y), so only (1,x) is missing. Counting the rows the IN clause selects from GetSelectQuery must give exactly 1. A Count helper in TestDb runs that query against the test database.

For dates, the test should put the key column in a different position on each side: d first in the source and last in the mirror. The rows should mix null binary, bit, varchar and nvarchar, Unicode text and a date-only column. I expect one missing row, one additional row and one differing row. The insert should read ('2024-01-01T10:20:30.123',null,null,null,N'Zoë Ж','2024-03-04T00:00:00.000'), and both DELETEs should carry a quoted ISO date. That tests the null handling, Unicode, date format and key quoting together, and it shows that key matching does not depend on column order.

Last, a referencing table whose foreign key spans two columns should be treated as one constraint. Reading its metadata must not leave anything open that breaks the next query on the connection. The code that reads foreign keys still needs a look to find out why it fails. The test builds q with an identity over a two-column primary key, plus r in the mirror referencing (a, b). It then asserts that the script disables r's constraints and turns on IDENTITY_INSERT for q.